The salary detail page no longer builds after the salary-type enum moved to upper-case member names: its summary-tip converter still lists the old names. The page's item templates are also created through loader types with unclear names that don't match the template classes declared in the page's other partial file. On top of that, the small salary-type tabs look up the page's view model by the name "viewModel", but in the code-built page nothing answers that lookup, so the tabs can't reach it. The page should compile, the summary tip should still show for the "all" and commission types, and tapping a small-type tab should reach the page's view model.

In InitializeComponent the page builds an EnumToBoolConverter whose true values are SalaryType.All and SalaryType.Commission. The filter view model and SalaryDetailViewModel now use ALL, BASIC, COMMISSION, BONUS and OTHER, so those two references no longer compile. I map them to ALL and COMMISSION, which keeps the meaning: the tip shows for the overall total and the commission ("业绩提成") entry. The small-model layout and the salary list create their templates from loaders named jo and jp, and it is unclear what those are. The page's other partial file declares a nested SmallTypeTemplate class with root and parentValues fields and a nested SalaryGroupTemplate class with a parentValues field, so the loaders should be those classes. Each loader's LoadDataTemplate and parentValues wiring stays as it is.

The larger issue is the view model lookup. I create the view model in code and keep it in a field, but the small-type templates find it by the name "viewModel", the way an x:Name on the page would register it. Without a name scope on the page, that lookup probably finds nothing, and a tab tap has no view model to act on. I could pass the view model to the templates through parentValues or an explicit binding source. But the templates already resolve it by name, and the visit filter page uses the same name-scope registration. So I attach a NameScope to the page and register viewModel right after constructing it. That happens before any template is built, so even the first item it instantiates can find it.

A test should build the page and check three things. The converter returns true for ALL and COMMISSION and false for BASIC, BONUS and OTHER. Looking up "viewModel" on the page returns the same SalaryDetailViewModel instance. The small-type and salary list templates produce their views without throwing.